The host-data import test class also holds a test for deleting roster data. That test calls C選挙人台帳管理.登録済台帳ＤＢ削除 directly. It never goes through the screen users actually use, and it has nothing to do with importing. The wanted outcome is a deletion test that drives the real deletion screen: confirm, cancel, then delete. That test should live with the other roster-screen tests. The settings test also needs to reuse this class's way of opening the import screen and reading its private fields. Today those helpers are private to the class.

Today this test class has two private shared helpers. 取込画面 opens frmホストデータ取込 and shows it, so Load fills in the registration category. 値 reads a private instance field of the form through reflection. The class also holds 名簿データ削除は登録状況に削除の印を付け台帳ＤＢを消す. That test builds ledger DB 990, inserts a row into E_SENJYO, and calls 登録済台帳ＤＢ削除("990"). It then checks that j_del becomes "1" and that selecting from the ledger's E_SENDAI fails. The class summary still mentions the deletion chain (C選挙人台帳管理 → C名簿管理 → CＤＢ復元), even though the class is about importing.

That deletion test only exercises the class layer. It never goes through frm名簿データ削除, so it cannot check the confirmation message, cancelling, or the list refreshing afterward. The roster registration-date test class already works with frm名簿データ削除's list against rows 801–803. A screen-driven version fits better there, and that class's summary will name the full chain from frm名簿データ削除. So I am moving the deletion test out of this class rather than adding screen steps to it here. I am also trimming the summary here to cover only import and ledger-DB registration.

The settings test wants to check that registered import settings actually drive the import screen. For that it needs an opened import screen and the form's mstrエラー内容 for its assertion message. Rather than copy the reflection helper, I am making 取込画面 and 値 Friend so the settings test can call them. Friend keeps them inside the test assembly.

The move has edge cases. The relocated test must keep cleaning up: it drops ledger DB 990 and removes the E_SENJYO row, even when an assertion fails. Cancelling must leave j_del empty. Confirming must set j_del to "1" and make the ledger's E_SENDAI unreachable. It should also pin both messages and the refreshed list order. Nothing else in this file changes, and the import tests keep their own cleanup of E_SENJYO and E_SENDAI.